A new end-to-end tutorial test needs to walk a fresh profile from the welcome dialogue through a stage, loot, the laboratory, a chest and the boost board. It needs a working laboratory and the stage-details screen. Today each of those scene builders is private to a single test class, so the tutorial test cannot reuse them without copying them. The laboratory built in tests also lacks the menu state group that the menu code probably expects. Separately, the alchemy test's expectation about leftover strawberries after a mix needs correcting to match what a mix should actually consume.

Right now `BoostBoardAndAlchemyTests` has its own private `Laboratory()` and `Resource()`. They build an `Alchemy` with three ingredient views (strawberry, water, vial), twenty `SpellScript` recipe buttons, each with three resource state managers, and the mixing popup and texts. `WorldMapTests` has its own private `Details()` for `StageDetails`. The tutorial test I'm writing needs both, alongside `World.Hero()`, `World.Map()` and the other shared builders that already live in the `World` helper class. So the cause is simple: the builders sit in the wrong place.

I'll move both into `World` as `World.Laboratory()` and `World.StageDetails()`, keeping `Resource()` private there because only the laboratory uses it. Making one test class depend on another's private helpers, or deriving from it, would be worse. `World` is already where scene fixtures are shared. The bodies should stay the same, so the existing tests keep building the same objects. The call sites in `BoostBoardAndAlchemyTests` and `WorldMapTests` then point at `World`. The `MenuHero` the tutorial test makes is a one-off, so it can stay local to that test.

There is one addition to the laboratory. It gets its own `StateManager` carrying a "MenuAlchemyStates:Inactive,Active" group, like the hero and shop menus the tutorial test builds. When the tutorial drives the menu into the lab, the menu code probably switches the lab's state. Without that group, the step would fail or do nothing. The alchemy test never switched menus, so it didn't need this before. The extra component should not change how `UpdateIngredients`, `UpdateFormulas` or mixing behave, but I'll rerun that test to be sure.

The alchemy test's assertion on strawberries changes from 0 to 1. The hero starts with 2 strawberries, 1 water and 1 vial, and the vial still goes to 0. So the mix should take only what the small healing potion recipe asks for, which is probably one strawberry, and the other one should remain. The related mixing or recipe code in the other files needs a look to confirm that this is the quantity taken. The potion count stays 1 or 2, and the saved inventory string check for `smallhealingpotion` still has to hold.

For tests, the alchemy test should pin the exact leftover counts: strawberry 1 and vial 0. It should also keep the "+N" result text matching the inventory count. The stage-details test in `WorldMapTests` should pass unchanged through the shared builder. The tutorial test then checks the step sequence. It expects `first_loot_stage` after the welcome dialogue, `mixing_full_screen_desc` after switching to the stage, and no active tutorial once the stage loads.